The self-hierarchy mapping in BulkOperationExtensions2 has fallen out of step with the renamed bulk-operation API. It still calls columnZInfo.ColumnName(...) and reads matched columns through BulkOperationInfo.MergeColumns.MatchedColumns. It needs to use the current member names so that it compiles and keeps working with the rest of the library.

Elsewhere in the library, members are being renamed. In QueryExtensions, zProperty.ColumnName(...) becomes GetColumnName(...). Column mapping types and context collections in BulkOperation get new names as well. This file still resolves the destination column for a self-hierarchy property with columnZInfo.ColumnName(entityZDefinition). It also reaches matched columns through the nested BulkOperationInfo.MergeColumns.MatchedColumns. Those references will break once the old names go away, so I point them at GetColumnName and BulkOperationInfo.MatchedColumns. I'm assuming, probably rightly, that MatchedColumns now sits directly on BulkOperationInfo, but I still need to check that.

The behaviour must stay the same. A column is recorded in addedColumns without a mapping only when three things hold: it is not a matched column; it is not a key while MatchedColumns is null; and it is not in CustomColumnsForAutoMap. I keep the null checks exactly as they are, because a null MatchedColumns means "use keys". A test should cover both cases, with matched columns unset so keys act as matchers and with matched columns set, and check which columns land in addedColumns. Other callers of the old names, if any remain, still need a look.